During the run-up to Christmas, players get no reminder about the daily Xmas puzzle. The game already schedules the bonus-clue and weekly reminders at startup. During December 1–24 it should also schedule a "New Xmas puzzle, Play it now!" notification for 07:30 the next morning. Outside that window, no such reminder should be set.

At startup the notification setup schedules a one-shot bonus-clue reminder. It also schedules a repeating WEEKLY reminder, which first fires after 18 days and then every 7 days. Nothing in that setup is tied to the season. I'll add a call to a new Xmas-notification routine right after the weekly reminder is scheduled. The routine checks the current date and, only on December 1–24, schedules the reminder for 07:30 the following day. Putting the date check inside the routine keeps the startup sequence unconditional and easy to read.

The existing end-to-end tool test records SetNotification calls in its output. There I'll assert that a SetNotification with id 5 and the text "New Xmas puzzle, Play it now!" appears exactly when DateTime.Now falls in December before the 25th. Because it's an equality check, the test also covers the other months, where the reminder must be absent. I'm not pinning the exact delay, since it depends on when the test runs.